The home-time / world-time info view declares and builds its caption and city-name labels with a lined-label type named `DordarioLinedLabelUX2`. That does not match the project-wide renaming now in progress. Elsewhere, images, plain labels, theme and view constants move to the Dordario names, but the lined-label controls keep their Casio names (`CasioLinedLabel`). This view should use the lined-label UX2 control under its correct name, `CasioLinedLabelUX2`, so it builds against the renamed component set. Its caption and city-name text should look and behave exactly as before.

Today this view has two internal properties, `Caption` and `CityNameLabel`, typed as `DordarioLinedLabelUX2`. Both are created with the same four arguments: text, the font family chosen by `isHometime`, a text size constant and `INFO_AREA_WIDTH`. The object initialisers then set `TextColor`, `LineLeftMargin`, and for the city name `Ellipsize = DordarioLabel.DordarioLabelTruncate.End`. Its neighbours, `DordarioImage`, `DordarioDateView` and `DordarioDigitalClockView`, already use the Dordario names, and that part is right.

The rename sweeping the other controls moves `CasioImage`, `CasioLabel`, `ICasioTheme` and `CasioViewConstants` to Dordario equivalents. It leaves `CasioLinedLabel` under its Casio name everywhere it appears, so the lined-label family is probably not part of the rename. Referring to a `DordarioLinedLabelUX2` here is then the odd one out, and most likely does not resolve. I could rename the lined-label UX2 class to match instead, but that would break the pattern the other call sites keep and widen the change. So I only switch the two property types and the two constructor calls to `CasioLinedLabelUX2`. I keep the arguments, initialiser properties and the `DordarioLabel` font and truncate constants as they are.

Because the properties are internal, any code elsewhere that relies on their declared type still needs a look. A removed `using BraroVexQXUX2` in another file suggests namespace moves too, so I should confirm `CasioLinedLabelUX2` is reachable from `DORRAVAN`. A test should pin down that the project compiles, and that both labels keep the same text, colour, font, width and end-ellipsizing for home time and world time.